In the method that fills the Word template and writes the .docx before producing PDFs, a local MemoryStream is named `_stream`. The leading underscore reads like a private field, which is misleading. The local should follow ordinary camelCase naming, and behaviour must stay exactly the same.

The method reads the template with File.ReadAllBytes and copies it into an expandable MemoryStream named `_stream`, because OpenXml needs a writable, resizable stream. It opens a WordprocessingDocument on that stream and edits the package, then calls doc.Save(). Once the document is disposed, it writes `_stream.ToArray()` to docxPath and then calls GUI.ProducePDFs(this). The underscore prefix is the usual convention for private fields, so anyone reading this method may assume the stream lives beyond the method, when it is really a local inside a using block.

I rename it to `stream` at all three uses: the Write call, the Open call and the ToArray call. I still need to confirm that no other local, parameter or member named `stream` is in scope in this method, so the new name does not shadow or clash with anything. Nothing else changes: the order of Save, dispose and ToArray stays the same, so the output bytes are identical. An existing test that produces a .docx from a template and checks that it opens as a document is enough to confirm the output is unchanged.